When new stories and stories shared by friends arrive together, the tray notice can grow longer than the tray tooltip accepts. Assigning it to the tray icon then fails or loses text. The notice should be cut to fit the tooltip, and a test should cover the combined case.

The main form builds the tray notice in a StringBuilder and caps it before assigning it to niIcon.Text. The cap is currently 64 characters, but NotifyIcon.Text accepts at most 63. A string of exactly 64 characters therefore gets through the cap and is rejected by the tray icon. This happens when unread items and incoming friend shares are reported together, probably most often with a longer translated wording. I am lowering both the length check and the Substring length to 63, so the limit matches what the tooltip actually takes. Clamping at the point of assignment keeps every way of building the notice covered.

The test sets up the form the way the neighbouring tests do: upgrade checks off, English language, auto sign-in off. It shows the form and calls ShowTrayNotification for UnreadFeedItems and then for IncomingsFromFriends, so that both counts end up in one notice. The test passes if neither call throws. It calls release() in a finally block so that the singletons are left clean for the other tests.